Meeting invitations write the plain-text body into the DESCRIPTION property as-is, so any line breaks in the body land raw in the iCalendar output. Calendar clients then misread the event. The description should stay on one logical property line, with its line breaks kept as escaped newlines.

In the invitation writer, DESCRIPTION is built by concatenating meetingItem.PlainTextBody and passing the result to CMMetingItem.FoldICalLine. Folding only splits long lines. It does nothing about CR or LF already in the text, so a multi-line body ends the property early, and its following lines look like unrelated content lines. The HTML description gets its line breaks flattened to spaces, but the plain body is kept readable, so I want escaped \n sequences rather than spaces. The cancellation writer is getting the same fix, and both should escape identically.

I replace "\r\n" first so a Windows break becomes a single \n and not two. Then I replace lone "\n" and "\r". A null PlainTextBody becomes an empty string so Replace cannot throw. Other characters that iCalendar text escaping covers, such as backslash, comma and semicolon, still need a look. A test should feed a body with CRLF, LF and CR breaks and a null body, and check that DESCRIPTION comes out as one unfolded line with \n.